In CheckLeftEmployees, the local that holds the result of DeactivateAllActiveLeftEmployees is named DeactivatedEmployees. That PascalCase name reads like a collection or a property, but it is only used as a count in the log message. Rename it to a clear camelCase local without changing behaviour or log output.

CheckLeftEmployees writes a "Begin" debug entry and then calls EmployeesRepository.Instance.DeactivateAllActiveLeftEmployees(). It stores the result in a local named DeactivatedEmployees, interpolates that into the "Left Employees set to be deactivated" message, and writes an "End" entry. The name is PascalCase, which is not the usual local style. It also suggests the method returns employee objects. The interpolation strongly hints the value is a number, probably a count of affected rows, though I should check the repository's return type to be sure.

I'll rename it to deactivatedCount. A name like deactivatedEmployees would fix the casing but still imply a collection. The variable is used only within this method, so nothing else needs updating. The interpolated text, the category "CheckingLeftEmployees" and the VerbosityLevel.Basic argument all stay identical. A test, if one exists, would only need to confirm that the logged message text stays the same.